The sound methods for footsteps and received hits take boolean parameters named just `a` and `b`. Anyone wiring them up, for instance from animation events or a hit handler, cannot tell what the flag means without reading the body. The parameters should say plainly that true selects the strong variant, and behaviour must not change.

Right now `TrepitjaTerraPlay(bool a)` plays `trepitjaTerraFort` when `a` is true and `trepitjaTerra` otherwise. `RebreCopsPlay(bool b)` picks between `rebreCopsForts` and `rebreCopsFluix` the same way. In both, the flag means "strong", but the single-letter names hide that, and for `TrepitjaTerraPlay` the summary comment has to say it instead. I'm renaming both parameters to `fort`. That fits the Catalan naming already used for the clip fields, and it makes the two methods read the same way. I'm not splitting each method in two or switching to an enum. Either would break existing callers and any Unity event bindings set up in the inspector.

The signatures keep their parameter types, so calls by position and UnityEvent bindings should keep working. Callers that use named arguments (`a:` or `b:`) would break, so I still need to search for those. The logic stays the same: true still picks the strong clip and false the soft one. A test that wants to confirm this should check that each value of the flag plays the same clip as before.